When a child collects an aptitude increase after reaching the study cap, their study progress stays full. The collect alert then keeps coming back, or the child can never build up towards the next gain. Collecting should start study progress again from nothing, as a promotion does for adults.

In the collect handler in CollectAlert, the child's chosen aptitude goes up by one and is capped at 20 with Mathf.Min. The new value is then copied into the saved character data and a save is requested. Nothing touches m_attachedToChild.CharData.jobExperience[0], which appears to hold the child's study progress. That value therefore stays at the cap, and the alert probably comes straight back. The fix is to set jobExperience[0] to 0.0f alongside the aptitude increase, which matches what a promotion does for adults.

One edge case needs a decision. A child already at 20 gains nothing, but I still reset the progress so the alert does not loop. I should check whether the saved copy from GetCharacterByID also needs jobExperience cleared, or whether it shares CharData. The school test should check that no CollectAlert appears a few seconds after collecting, and that the saved aptitudes still show the increase only for the child who collected.